A message returned from submission (such as from SubmitWithContext) cannot be matched against the original message in hash-based collections like a HashSet or dictionary keys. Lookups of the original message should find its submitted wrapper, consistent with how the two compare for equality.

The submitted-message adapter computes its hash as base.GetHashCode() OR-ed with the adapted message's hash. The base part is the wrapper's own identity hash, so the result almost never matches the hash of the message it wraps. That breaks the rule that equal objects must share a hash code. I expect the adapter's equality already defers to the adapted message, but that needs a check, since hashing is only half of the fix. As things stand, a HashSet holding the wrapper will not find the original message, because its hash lands in a different bucket. I will make GetHashCode return only the adapted message's hash. That value is stable and agrees with equality that is based on the adapted message.

In the existing master test, I will keep a reference to the TestMessage before submitting it. Then I will assert that it is found in a HashSet<object> that contains only the submitted root. The test fails if the hash ever drifts from the adapted message's hash again.